In the two-bone reach solver, the cosine from the law of cosines is named `cosElbow`, but the comment above it says it is the shoulder angle, and it is used to place the elbow from the root. The name should match what it is, so readers are not misled.

The value is computed from upperLength, reach and lowerLength. It is the angle at the root, between the reach direction and the upper bone, which the comment calls the shoulder angle. The code then places the elbow at root plus direction times upperLength times that cosine, plus aside times upperLength times the sine. So the value is the shoulder's cosine, and `cosElbow` wrongly points a reader to the interior angle at the elbow. I rename it to `cosShoulder` everywhere it is used: the clamp, the sine and the elbow position. I keep `sine` as it is, since it only follows from that cosine.

Behaviour must not change. The clamp to -1 and 1 and the Max(0, …) inside the square root stay, so unreachable or degenerate reaches act as before. Other spots in this codebase are getting similar renames of unclear locals. No new test is needed, though any existing check of elbow placement for the 0.3, 0.25 and 0.4 case, a cosine of 0.78125, should still pass unchanged.